Several reliability problems in the XG5 mouse view model can lose data or leave the mouse unusable. A key or macro assigned through the capture popup can take away the last left or right click. A failed profile read keeps a draft that can later be saved mixed with another profile. A failed save still switches profiles. Background macro reads overwrite edits the user has not saved yet. "Add macro" can reuse a slot that has not been read. The diagnostic test can leave macro slot 100 overwritten, and closing the view leaves device polling running.

Today Cleanup only detaches from Loc.Instance.LanguageChanged, while _perfPollTimer keeps ticking after the view is gone. A running DispatcherTimer keeps its tick handler, and through it this instance, reachable, and it goes on polling the device. So Cleanup also needs to stop _perfPollTimer, next to the event detach, and the comment should name both.

The button-assignment paths write _editingButton.SelectedAction without checking that a left and a right click remain. This happens in the 400 ms key-capture tick and in the macro-slot pick that builds a type-9 ButtonAction. KeepsMouseUsable already expresses the rule that the mouse must keep a left and a right click. I am guarding both paths with it and not adding a separate check at save time. That way an assignment that would strand the user is never applied, and the draft never holds an unusable layout. In the timer I add the check to the existing _editingButton != null condition. In the macro path I return before touching the button. That early return leaves the popup open, because EditingButton = null is skipped. It still needs a look whether the user then gets any feedback there.

The profile-load catch clears DpiStages and LedColors, but _draftProfile survives. A later save could then write blocks that came from two different profiles. Setting _draftProfile to null and showing Msg_LoadFailed makes the failure visible and unsaveable. Msg_LoadFailed has to exist in the localization resources, and that needs checking. In the pending-switch continuation, the old comment admits that a failed save leaves IsDirty set and the switch goes ahead anyway, which throws away the unsaved edits. Now, if IsDirty is still true, I raise PropertyChanged for SelectedProfile so the combo snaps back to _selectedProfile and return without loading the next profile. The pending switch is already cleared before that check, so a later switch starts fresh.

Macros have two races with background reads. The full macro load and the single-slot reload both call LoadFromBytes unconditionally, so a slot the user started editing while the read was in flight loses those edits. Skipping LoadFromBytes when slot.IsDirty keeps the edits, while IsReferenced is still updated in the full load. Separately, AddNewMacro accepts a slot that is not yet loaded. Such a slot may hold a macro on the device, which would be silently overwritten. Restricting the pick to IsEmpty means only slots read as empty qualify. Before all slots are read, the user may see the limit dialog early. That is the safer failure.

In the diagnostics step 4, original is local to the try, and if anything throws between the test write and the restore, slot 100 keeps the test macro. I lift original and a restorePending flag out of the try. The flag becomes true just before the test write and false right after the restore write. The catch then writes original back when the flag is set, in its own try, so a second failure is reported rather than thrown. If the first read fails, the flag is still false and nothing is written.

Tests should cover several cases. Cleanup stops the poll timer. A capture or macro pick that would remove the last left or right click leaves SelectedAction unchanged. A throwing profile read nulls the draft and shows the status. A failed save keeps the current profile selected with edits intact. A dirty slot survives both reload paths. AddNewMacro skips unloaded slots. A fault injected after the test write still restores slot 100.